When a depot holding arrives with sub-balances, as a bank's MT535 statement gives them (for example an available and a not-available part), the sub-balances are lost. Each one just rewrites the holding's own row, so the Depot table keeps one row per holding and none of the partial quantities or amounts. I want one row for the holding itself and one row per sub-balance under it, each carrying its own qualifier, quantity and amount. Fetching the same statement again must update those rows in place, not add duplicates, so users can see how a position is split.

Right now the write routine looks up the holding by WKN and ISIN through DepotExists, then updates or inserts it with no sub-balance and Typ 0. Then it loops over cDep.Items and does the exact same lookup and the exact same UpdateDepot/InsertDepot call, still passing null and 0. The uSaldo loop variable is never used. On the first fetch the holding row is inserted, and each sub-balance finds that row again and overwrites it with the holding's values. The existing comment says as much. So no sub-balance ever reaches the table.

The write calls themselves are easy to fix: pass uSaldo and Typ 1 to UpdateDepot and InsertDepot inside the loop. The harder part is the lookup. DepotExists matches only on WKN/ISIN and the account. That is not enough once there are several rows per holding. A sub-balance would find the holding's row, and on a second fetch the holding could find one of its sub-balance rows. I could write a separate lookup for sub-balances, but it would copy the WKN/ISIN logic and the duplicate counter c. Instead I give DepotExists a uSaldo parameter. At the top of the record loop it skips any row whose Typ is not 0 for a holding (uSaldo null) or 1 for a sub-balance. For a sub-balance it also skips rows whose Qualifier differs, comparing against uSaldo.Qualifier with null treated as an empty string. Because skipped rows never reach the counting code, c counts only rows of the same kind. The holding call passes null.

Some edge cases. index stays 1 inside this loop, so the first matching row wins. Two sub-balances of one holding with the same qualifier would therefore share a row, which seems acceptable since a qualifier should appear only once per holding. WKN is trimmed before comparing but the Qualifier value is not. If that column pads its values, the comparison would fail, so I still need to check how it is stored. DepotExists may have other callers, and they need the new argument. I also need to confirm that UpdateDepot and InsertDepot already write the sub-balance fields when given a uSaldo and Typ 1. The doc comments need updating to describe Typ 0 and Typ 1.

The test should build a holding with two sub-balances (AVAI and NAVL), each with its own quantity and amount. It should write the depot twice, then read the rows ordered by Nr and Typ. It must find exactly three rows: the holding's Typ 0 row with its total, and one Typ 1 row per qualifier with that qualifier's own amount. Writing twice is the important part, because it proves the lookup matches on Typ and qualifier and does not add duplicate rows.